The client form for mass screening data archives no longer fits the current path-building style of the expression library. It joins property steps into navigation paths with the division operator. That covers the hidden filter on the research link box, which limits choices to PRG_DIAGNOSTICS research, and the chain of required attributes reaching through the archive's data files into patients, diagnostics, decisions and posting dates. Other AKUZ client forms are moving to the library's newer conventions at the same time. This form should follow that convention too, so it keeps building and loads the same data and filter.

This form builds its data paths by chaining static step identifiers with the `/` operator. The research link box's `HiddenFilter` is a `Criterion` over `MEDICAL_SERVICE.sipResearchType/ENTITIES.siaEntityID`, compared with the index of the `AKUZ.PRG_DIAGNOSTICS` object description. `GetRequiredAttributes` starts from the base collection, adds `Step.All`, then adds several deep paths rooted at `MASS_SCREENING_DATA_ARCHIVE.sicMassScreeningDataFiles`. They run through the ambulance card to the patient's contingent, and through `sipPrgDiagnostics` to the ambulance event's card, the research name, the decision code and the posting date.

The library's path conventions are changing across the client project. In other forms, `new Step(...)` used as a data path becomes `new Path(...)`. `StepAs` now takes `_Entity` instead of `SSObjectType`. `/` chains in criteria and return attributes become `+`. So `+` is the composition operator going forward, and `/` is probably gone or on its way out. That would leave this file failing to build, or at least out of step with the rest of the code. I still need to check in the expression library whether `/` has been removed outright or only deprecated.

The fix here is narrow. Every `/` that joins steps becomes `+`, and the order and content of each chain stay the same. Wrapping each chain in an explicit `new Path(step1, step2, ...)` would also work, and other code already builds some paths that way. But the other forms that used `/` are switching to `+`. Matching them keeps the code consistent and keeps these long attribute chains readable on one line. The `Criterion` constructor, `ConstOperand` and `PathsCollection.Add` calls should accept whatever `+` produces. I expect that to be a path or something that converts to one, and it needs confirming against the new operator's return type.

Things to watch: the first operand of `+` is a single step, such as `MASS_SCREENING_DATA_ARCHIVE.sicMassScreeningDataFiles + Step.All`. The overload must handle step plus step as well as path plus step, or the left-hand chains won't compile. `Step.All` added alone, and the collection-valued `sic` step at the head of each chain, should keep their meaning. I also need to confirm that `+` associates left to right, so the longest chains still form one linear path and don't nest oddly. Two entries are the same patient contingent path added twice. That is outside this conversion, so I'm only noting it as a question for a separate look.

Beyond this file, every other use of `/` on steps across the client needs the same treatment. Some are visible in the address lookup criteria and return attributes. The `Step`-to-`Path` and `_Entity` changes belong to the same sweep in other forms. A project-wide search for the old patterns is the right way to make sure nothing is left. Then a full build will show whether any overload is missing.

For testing, the main things to check are that the research link box still offers only PRG_DIAGNOSTICS research, and that opening an archive still loads its data files with patient contingent, diagnostics research name, decision code and posting date filled in. I'd also check that the composed paths render to the same attribute strings as before for each chain in `GetRequiredAttributes` and for the hidden filter's path. That pins down that `+` is a true replacement for `/` and not a subtly different composition.